The OnClick handler that clears the material selection uses one-letter locals, `b` and `o`, and they say nothing about what they hold. I want descriptive names so the handler is easier to read and maintain. Its behaviour should not change.

OnClick reads the child count of `listmaterialchoose` and fetches the "CardManager" instance into `b`. It then walks every child, calls each one `o`, and hides its "Sprite (cs_chark)" mark. After the loop it resets `count` on the `CardEventComposeOne` component to zero. Neither name helps a reader: `b` is the card manager and `o` is a card item in the material list. I'll rename them to `cardManager` and `cardItem`. I'm not touching `listmaterialchoose` or the comments. Those are broader edits than this cleanup calls for.

The rename is purely local. Inside the loop, `cardItem` replaces `o` where the child's transform is used to find the sprite. As far as the shown lines go, `b` is never read after assignment. I still need to check the rest of the method for later uses of `b` and rename those too, or the build breaks. No behaviour changes, so the only test is that the project compiles. The selection marks should still clear and the counter should still reset when the handler fires.